When a special move spawns color-hit fish on the board, each fish that is crushed immediately with origin "Special" hits its own grid a second time. The rocket and cloud fish do not do this, and this fish should behave the same way so that a grid is not damaged twice.

Right now the loop creates each fish from the random piece type plus "_fish" at x,y. It sets hitEffect to FISH_HIT_COLOR and isHoldGrid to true, then calls onCrush("Special") straight away. The comment says isHoldGrid has to be set before the crush, but nothing stops the crush from applying its effect to the grid the fish sits on. That grid is the one already being processed, so it gets hit again. The rocket and cloud fish variants probably avoid this by also setting noEffect before they crush, and that flag is missing here.

The smallest fix that stays consistent is to set fishPiece.noEffect = true before onCrush and update the comment to name both flags. Changing onCrush or the "Special" origin handling would affect other pieces, so I'd rather not. I still need to check that noEffect only suppresses the hit on the own grid and not the fish's later FISH_HIT_COLOR effect on its target. A test should check that a grid holding one of these fish takes exactly one hit, and that the color-hit effect still fires.